The shop popup no longer builds, because the packet type names it uses to send requests and match replies have been retired. The packet type enum now names each member after the message class it carries, and the shop still uses the old upper-case names such as SHOP_INFO_REQUEST and BUY_ITEM_RESULT. The popup should use the new names so it compiles again. Its behaviour must not change: the same hot, bat and full shop requests and the same VIP check go out, and every reply is routed to the handler it reaches today.

Right now the shop popup sets `packet.type` to upper-case constants when it builds requests. These are `SHOP_HOT_REQUEST` for the hot list, `SHOP_INFO_FOR_BAT_REQUEST` for the bat list, `VIP_BENEFIT_CHECK_REQUEST` in `CheckVipProduct`, and `SHOP_INFO_REQUEST` for the refresh after a successful purchase. In `HandleEvent`, on `SOCKET_GOT_PACKET`, it walks a chain of `else if` comparisons against constants like `VIP_BENEFIT_CHECK_RESULT`, `STORE_BILLING_RESULT`, `BUY_ITEM_RESULT` and `SHOP_INFO_RESULT`. Each branch then pulls out a typed message with `Utility.GetExtensible<T>`. The enum no longer has these names, so the file fails to compile.

The new members are named after the message classes. That makes the fix mechanical, because every branch already names its class in the `GetExtensible` call: `VipBenefitCheckResult`, `StoreBillingResult`, `BuyItemResult`, `ShopInfoResult`, `ShopInfoForHotResult` and `ShopInfoForBatResult`. I check each new comparison against the class read just below it. The request side works the same way: `ShopInfoForHot`, `ShopInfoForBat`, `VipBenefitCheck` and `ShopInfo` match the objects passed to `Utility.AppendValue`. The two callback branches break the `...Result` pattern. The old constants were `LOCAL_BILLING_CALLBACK_RESULT` and `FACEBOOK_BILLING_CALLBACK_RESULT`, but the classes read there are `LocalBillingCallBack` and `FacebookBillingCallBack`, with no suffix and with a capital B. So I map those to the bare class names. I should confirm those members really exist in the enum before I rely on them.

I could keep the old names alive, for example with aliases on the enum or a constant table in the shop. That would leave two names for every packet and hide any future mismatch between the type and the class. The rest of the code is moving to the class-named members anyway. `Popup_ShopBase` switches to `BuyItem`, `BuyItemResult`, `DeveloperPayload` and `DeveloperPayloadResult`, and `Popup_InGame_Shop` moves to `BuyItem` and `BuyItemResult`. So I rename in place and touch nothing else in the branches. The VIP comment, the `data.type = 1` shop-item flag, the `isEnable != 1` test, the `UnlockScreen` calls and the web view close all stay exactly as they are.

There is an edge case here. The old code could in principle use two separate constants for one reply, for example `BUY_ITEM_RESULT` here and `BUY_ITEM_RES` in the base class. After the rename, both the shop and its base compare against the single `BuyItemResult`. Both handlers already reacted to a buy reply, so this should keep the current behaviour. Still, it is worth a look to make sure the base handler's `UnlockScreen` and the shop's own purchase handling don't now collide in a new way. The ordering of the `else if` chain stays the same, so a packet that matches one branch still can't fall into a later one.

Other files have to change together with this one, or the project still won't build. That includes the shop base, the in-game shop, the boss scene, the new scene base with `RequestList_delegate` and `GetJackpotInfo`, and probably many others I'm not editing by hand here. I also need to check the removal of the `tprojectSerializer` using directive in the boss scene. Whatever it supplied must now come from `dravira`, or that file breaks.

For tests, I want to pin down that each request method sends a packet whose type matches the message type it appends. On the receiving side, I want to feed a packet of each result type into `HandleEvent` and check that the right branch runs. The key cases are that `ShopInfoResult`, `ShopInfoForHotResult` and `ShopInfoForBatResult` update their lists and unlock the screen, and that a `BuyItemResult` with success sends a follow-up `ShopInfo` request. The two billing callback types also need to reach their branches under the bare class names.